The test helper that auto-answers modal dialogs only records each dialog's title. Tests can't check what a message box or dialog actually said. The helper should also capture the text shown inside each dialog, so tests can assert on the message content.

Right now DialogAnswer runs a timer every 50 ms. On each tick it walks Application.OpenForms, takes the modal forms, stores each form.Text in Captions and sets DialogResult. The form's own Text is only the window title. The message text of a MessageBox, or labels in a custom dialog, lives in child controls. So the helper never sees it. I'll add a public Texts list next to Captions. Before the result is set, I'll collect child.Text from the form's controls, recursing into nested containers. That way labels inside panels are found too.

Recursing through Controls is generic. It works for any Form-based dialog without knowing its layout. Empty or button texts will also end up in the list. So tests should check with Contains rather than exact equality. A test should show an expected message in a modal dialog and assert that Texts holds it.